The generated controller code for the bulk action page declares a local `cmnctrlr = this` in the property blocks that build the bottom close button and the back link. The local is never used. It is an unused local and clutters the generated code. These dead declarations should go, and behaviour should stay exactly the same.

The lazy getters for the bottom-row close popup button and the back link open their Properties region by assigning `this` to a local named `cmnctrlr`. Nothing in either block reads it. The button and link get their controller directly through `lnkBack.Controller = this` and probably the same pattern for `btnClosePopUp`, so the alias is dead weight. It probably triggers compiler warnings about an assigned but never used variable. Removing the declaration changes nothing at runtime, because `this` is still used directly and the construction of `MVCViewButton` and `MVCViewLink` stays the same, including the shared translation key for the close button.

Other generated controllers probably carry the same line. They, and the template that emits it, still need a look so the warning doesn't come back on the next regeneration. Before deleting I should check that no later line in these blocks references `cmnctrlr`. No behavioural test is needed beyond confirming that the build is clean and the view elements still render with the same ids.